The enemy health bar and the big dungeon enemy both pass a bare -4 as the damage-source code for poison ticks, and both check the flame debuff through slot 0. These magic numbers hide their meaning and can silently drift from the shared debuff enumeration. The code should name the debuff types explicitly.

In EnemyHealthBar, the debuff timer coroutine waits a second and, if dmg is above zero, calls takeDamage with the literal -4 as the source argument. HasFlameDebuff reads debuffs[0]. Both numbers only make sense if a reader already knows that -4 means poison damage and that slot 0 is the flame debuff. BigDungeonEnemy has the same two literals. If the DebuffTypes ordering ever changes, these sites break without any compile error. I'll cast DebuffTypes.PoisonDmg and DebuffTypes.Flame to int at those spots in both classes. That is the smallest fix that keeps the int signatures of takeDamage and the debuffs array as they are.

Before I swap anything, I need to confirm that PoisonDmg really casts to -4 and Flame to 0. Otherwise the poison source check inside takeDamage, or the flame lookup, changes behaviour. Any other -4 or index-0 checks elsewhere in the project probably also deserve a look. A test should assert that a poison tick still reaches takeDamage with the same source value, and that HasFlameDebuff turns true only after a flame debuff is applied.